In the AvD rock volume view, the command bindings and the subscriptions for paste-from-clipboard and remove-all outlive the view's activation. When the view deactivates and activates again, they pile up, so one click can paste or clear entries more than once. They should be released on deactivation.

Inside the activation block, the Chartload subscription is already tied to the disposables. The PasteFromClipboard and RemoveAll bindings are not: two BindCommand calls, plus two WhenAnyObservable subscriptions that call PasteFromClipboardAction and RemoveEntries. Their return values are thrown away. Every activation therefore adds another binding and another subscription without removing the old ones. After a few activation cycles, one command execution probably runs PasteFromClipboardAction or RemoveEntries several times. The view and view model also stay referenced after the view is gone.

The fix that fits the surrounding code is to chain DisposeWith(disposables) onto all four calls, the same way the Chartload subscription is handled. I don't want to move the bindings out of WhenActivated, because they need to rebind when the ViewModel changes. The paste-enabled logic further down is worth checking for the same problem. A test should activate, deactivate and reactivate the view, run each command once, and assert that PasteFromClipboardAction and RemoveEntries each run exactly once.